Several local variables in LoadLevels have names that say the wrong thing. The timer-formatting helper keeps the seconds count in a variable called `num`. In the lock-image reset and in the level-unlock purchase path, variables that hold a `Gate` from SoomlaLevelUp are named like lock images, so they read as if they were the UI GameObjects. This misleads anyone working on the level-unlock and lock-icon logic. The variables should be named for what they hold, and behaviour must stay exactly as it is.

In getStringForTimer, `num` is set to millis divided by 1000. After that it is whole seconds: hours are taken from it, it is reduced by `hours * 3600`, and then it is split into `min` and `sec`. The name `num` hides this. I'll rename it `seconds`. The casts and the `% 60` and `/ 60` arithmetic stay exactly as they are. The variable is a long cast to int before the modulo and the division, and renaming does not touch that evaluation order.

In resetLockImages, `lockImage4` and `lockImage5` hold `SoomlaLevelUp.GetGate(...)` results, and only `IsOpen()` is called on them. The actual lock images are separate GameObjects found by name ("LockImage4", "LockImage5"). With both called "lock image", it is easy to mix up the gate with the UI object. The same problem appears in the purchase branch, where `lockImage` holds the gate built from "level" + level + "Gate" and has `Open()` called on it. I'll rename these to `gate4`, `gate5` and `gate`. That matches the type and the gate IDs.

I'm not extracting a helper to merge the near-duplicate level 4 and level 5 blocks, even though the code invites it. This pass is a pure rename with no behaviour risk. All of these are locals, so nothing outside their methods can reference them and no other files need to change. I do need to check that `gate` does not shadow a field or another local in that method. No behaviour changes, so the only test worth having pins getStringForTimer output for a few values, such as 0 and a value over one hour, to confirm the "00:00:00" formatting is unchanged.